The marshalling helpers in Cynovex.FileIO use poorly named GCHandle locals. ByteToType names its handle "aux", which says nothing about its purpose. The settings serialization path names its handle "pinedHandle", which is misspelled. Both names make the pinning logic harder to read and search for. I want both handles named clearly and consistently, with no change in behaviour.

Two methods pin a byte array with GCHandle.Alloc using GCHandleType.Pinned. ByteToType<T> checks for null and for a too-short array, pins the bytes, calls Marshal.PtrToStructure on AddrOfPinnedObject, frees the handle and returns the struct. Its handle variable is called "aux". The settings-to-bytes path allocates a buffer of Marshal.SizeOf<Settings> bytes and pins it. It then writes this.settings into it with StructureToPtr and frees the handle. That variable is "pinedHandle", a typo. Neither name helps a reader see that the handle exists only to hold the array still while unmanaged code touches it. The two spellings also stop a search for "pinnedHandle" from finding both places.

I'm giving both variables the same name, pinnedHandle, and changing nothing else. The free-after-use ordering, the argument checks and the exception messages stay exactly as they are. I considered wrapping the Free calls in try/finally. That would change control flow, so it belongs in a separate change. The variables are locals, so no callers or other files need updating. Existing round-trip tests of settings save and load should pass unchanged, and no new test is needed.